Devices that are stuck in fail-safe mode do not appear anywhere in the firmware upload tool's main window. Only regular logical devices are listed, so a user with a device that has dropped into fail-safe mode has no sign of it in the GUI and no path toward recovering it. I want those devices listed in a separate window of their own. The window should open when the first such device is found, add each further one as it arrives, and drop each one when it goes away. This should also work when discovery begins before the main window is shown, which is what the splash-screen start does.

At the moment the form's initialization starts discovery, builds the upload manager through m_factory, and subscribes to LogicalDeviceDiscovered, the component and logical-device status and progress events, and a few others. Each subscription goes through OnUiThread. The manager also raises FailsafeDeviceDiscovered, but nothing subscribes to it, so fail-safe devices are discovered and then dropped. A separate window already exists for listing them, FailsafeDevicesWindow in the Dalrenex dialogs namespace. It provides AddDevice, which takes a device-specific value, a name and a FailsafeDeviceStatus, and RemoveDevice. What is missing is the connection between that event and that window.

I'll subscribe to the event the same way the other events are subscribed, through OnUiThread. The handler keeps a single window in a field. On an Added event it creates the window and calls Show(this) if there is none yet, or if the user closed it and it is now disposed, and then adds the device with status Idle. On removal it calls RemoveDevice only if the window exists. If no window exists there is nothing to remove, and I won't open a window just to take an entry out of it. I could have put fail-safe devices into m_devices with the normal ones. I'm not doing that because they can't take a normal upload, and the dialog already exists to hold them.

There is a timing problem. With the splash-screen start, InitializeForm runs before Show, so the form has no window handle while the manager's threads are already raising events. OnUiThread probably marshals through the form's handle, which means events that arrive before the handle exists may run on the wrong thread or be lost. I'll call CreateHandle in InitializeForm before the manager is created. That puts the handle on the thread that runs the window, and reports from the manager's threads are posted to that thread.

The existing GUI test needs updating to match the real startup order: call InitializeForm, then Show. It should also stop waiting for the device before opening the firmware. Instead it should keep selecting all until exactly one device is selected. Device stub startup and the solution-root lookup move into shared helpers. A new test should start a stub device in fail-safe mode and check that it appears in the fail-safe window.